The public event properties on CollisionTriggerTool are misspelled as "OnHonverCollisions" and "OnHonverOutCollisions". Anyone wiring up hover callbacks has to type the typo, and it looks careless in the API. The properties should be spelled "OnHoverCollisions" and "OnHoverOutCollisions", which is what users will call them.

CollisionTriggerTool exposes two UnityEvent getters, OnHonverCollisions and OnHonverOutCollisions. They return the serialized backing fields _onHoverCollisions and _onHoverOutCollisions. Those fields are already spelled correctly, and only the public property names carry the stray "n". I'm renaming just the two properties. Because the fields keep their names, Unity's serialized data and any listeners set up in the inspector keep working. Renaming the fields as well would risk dropping serialized event wiring, so I'm leaving them alone.

I'm not keeping the old names as obsolete aliases, so every caller has to move over at once. The Level1, Level3 and Level5 test suites subscribe through these getters and need updating. Other scripts that use the old names probably exist too and still need a search. Once everything is updated, the tests should compile and pass unchanged. That shows the hover and hover-out events still fire the same way under the new names.